Under Mono on X11, the test run for the WinForms app crashes with SIGSEGV inside XFilterEvent/XCreateIC. xunit opens the tests' windows on threads that keep changing. The tests should run without crashing, and a setting the user gives in the environment should still be respected.

The crash comes from the X input method (XIM). Mono's WinForms driver is not safe with it when several UI threads create windows. xunit is doing exactly that, running test windows on changing threads. The application's own Main is getting the same guard, because splash and progress have their own UI threads there. But the tests that use TestDatenbanken open forms before, or without, going through Main. So the test module needs the switch itself, and it has to take effect before any window exists. A Sub New in the module runs before its first member is used, which is early enough, assuming the tests touch it first. That is probably the case, since the helpers for Meldungen and the dialog answers live there. It is still worth checking.

I only set MONO_WINFORMS_XIM_STYLE to "disabled" when the variable is unset. That way a value someone exports on purpose wins. On Windows the variable has no effect, so it does no harm there. The existing Programmstart test should then pass reliably. It polls until the splash has closed in its own thread, and exceptions raised in handlers are now queued into Meldungen, so a failure shows up in the test's checks instead of as a dialog in the message loop.